Calling HasAcceptedTerms2018 and SetUsersAcceptedTerms2018 on the UI service interface is awkward today. Each caller has to build a string array for the login argument, even when there is only one login. Callers should be able to pass one or more login strings directly, so the terms check and the terms update are simpler to call.

Both methods on the interface take a plain string[] ptLogin. Any caller, including a test setup that drives the terms flow the way the device would, has to wrap a single login in an array. I want to mark the parameter with params on the interface. A params array is still a string[] at the call site when one is passed explicitly, so existing callers keep working unchanged. Adding single-string overloads would be the other route, but it would double the surface every implementation has to provide.

I still need to check the implementing classes. They should probably get the same params modifier so that calls through the concrete type behave the same as calls through the interface. A test should pin down that passing a single login compiles and reaches the backend call. I should also look at how an empty call with no arguments is handled, because params makes that call legal.